Throughout the forms, the application's own folder is found by taking Application.ExecutablePath and cutting it at the last backslash. This duplicated, hand-rolled parsing is hard to read and fragile. It is used to find the Pila2006.chm help file and to set the starting folder for save dialogs. We want every form to get the application folder from the framework in a single, consistent way, with help lookup and save locations staying the same.

In this form, the Load handler builds the help path and the two save handlers (the JPG and XML cutting-schema exports) build the dialog's initial folder the same way. Each takes Application.ExecutablePath, applies Substring up to LastIndexOf("\\"), and appends a backslash. The result is the folder holding the executable. WinForms already provides exactly that folder, without a trailing separator, as Application.StartupPath. Using it removes the duplicated string surgery and its reliance on a backslash being present. Writing a shared helper would also work, but every call site just concatenates onto a directory string, so the built-in property is the smallest change. Each site keeps its own trailing "\\" and suffix, such as "Pila2006.chm" or "data\\".

The same pattern appears in many other forms: frmCenik, frmRezivo, SirkyBoku, frmNadmerky, the surovina forms and others. I replace all of them together so nothing keeps the old idiom. A test, or a manual check, should confirm that the F1 help still opens the right topic, and that each save dialog still opens in the executable folder or its data subfolder.